When the application runs under Mono, the navigator toolbars on the issued-invoice, received-invoice and journal lists do not always leave the per-record buttons (edit, duplicate and the like) in the right state after a year's data is loaded. Mono briefly reports no current record while the freshly bound list already has items. The buttons should reflect the records actually shown, as they do on .NET.

Each PositionChanged handler (bsVydaneFaktury, bsPrijata, bsDenik) decides whether the per-record buttons are enabled by checking whether the navigator's position text is "0", which it treats as an empty list. Under Mono, binding a list that already holds items raises PositionChanged once with Position at -1, and the move to the first item comes after. That transient call probably runs against stale navigator state, so the handler does work based on a moment that has no real meaning.

I would rather skip that moment explicitly than change the test on the position text. The guard is narrow: return early only when Position < 0 while Count > 0. A truly empty list still falls through and disables the buttons. The real position change that follows does the normal update. The address-book handler needs the same guard. The loading code and the designer need their own Mono adjustments too: detaching the item-detail source while the invoice list is swapped, skipping a null firm, and giving the position boxes a fixed size. A test should bind a filled list and then an empty one, and check the button state after each.